The line clearance controller has misleading local variable names: "ressult" is misspelled, and "ts" says nothing about the audit data it holds. Other controllers have similar names copied from unrelated methods. I want these locals renamed to plain, accurate names so the code is easier to read and review. API behaviour and return values must not change.

In this controller, InsertPmsLineClearance and InsertPmsLineClearanceForQA each store the repository's string result in a local called "ressult" and return it. LineClearanceAuditData stores the DataTable from _ObjPmsLineClearance.LineClearanceAuditData in "ts" and returns it. All three work fine. The only problem is that the names are misspelled or tell the reader nothing. I am renaming to "result" and "dtAudit". The dt prefix matches the DataTable naming used in the nearby controllers. I could inline the calls and return them directly, but keeping the locals keeps the methods the same shape as the rest of the controller layer and keeps this a pure rename.

Each local is scoped to its own method, so nothing outside needs to change. The rename has no effect on routing, serialization or callers. The same cleanup goes through sibling controllers, where locals like dtStudySite and dtblCombination are reused in unrelated methods. A build is the main check. No new test is needed, but any existing tests for these endpoints should still pass, with the same strings and tables returned.